The route helpers in the IxneVio networking code are harder to read than they need to be, and this is a cleanup with no change in behaviour. DeleteRoute keeps a throwaway local just to pass a null pointer. The deletion loop uses a loop variable name that does not match the surrounding English identifiers. The two routines that build forwarding rows wrap plain numeric constants in conversion calls. I want this code tidied so it reads plainly, while every route operation keeps doing exactly what it does now: the same native calls, the same row values, the same order.

DeleteRoute sizes the forwarding table in two calls. The first passes a null buffer so GetIpForwardTable only fills size with the bytes the table needs. The second copies the table into a buffer allocated with Marshal.AllocHGlobal, and bOrder set to true returns the rows sorted. The null buffer currently comes from a local named ptr3 that is set to IntPtr.Zero and never touched again. Its name hints at a relationship with other pointers that doesn't exist. Passing IntPtr.Zero directly in the first call says what that call is for, and the comment above it already explains it.

Further down, the rows to delete are marshalled one at a time into a single reused buffer with Marshal.StructureToPtr and handed to DeleteIpForwardEntry. The try/finally frees that buffer even if a deletion throws. The loop variable is called fila, and it's unclear why it differs from everything around it. I'll rename it to row, which matches the rows collection it iterates. The rename stays inside the foreach, so nothing outside is affected.

Both row-building routines set dwForwardPolicy, dwForwardType, dwForwardProto, dwForwardAge and dwForwardNextHopAS through Convert.ToUInt32 of integer literals. Those fields are probably uint. The literals 0, 4 and 3 are non-negative constants, so C# converts them implicitly at compile time and the runtime conversion call adds nothing. I'll assign the literals directly. The comment explaining type 4 as an indirect route and protocol 3 as added by network management stays. So do the metric assignments: metric or -1 for Metric1, and -1 for Metrics 2 onward. I won't fold the two builders into one shared helper. They differ in Metric1 and possibly elsewhere, and this should stay a readability pass, not a restructuring.

Nothing outside these methods should need to change, because their signatures and the rows they produce stay identical. If the fields turn out not to be uint, the build will catch it. Since the native calls need a live routing table, a useful test, if the row construction can be reached, is one that checks each built MIB_IPFORWARDROW has policy 0, type 4, protocol 3, age 0, next-hop AS 0, and the expected metrics. That pins the values the literals must still produce. Otherwise, a manual add-then-delete route round trip on a test interface confirms the behaviour is unchanged.